Pages derived from BasePage do not always end up with one clean wrapper. Their content should sit exactly once inside the busy-overlay grid, with a ScrollView unless DisabledParnetScroll is set or the content already is one. Instead, the grid can get wrapped again, nesting overlays and scroll views. Every mapped page should open with a single, correct wrapper.

BasePage watches for Content changes in OnPropertyChanged. When the page's own content arrives, it builds a Grid holding that content, an ActivityIndicator bound to IsLoading, and usually a ScrollView, then assigns that grid back to Content. A bool, wrapping, is set around the whole wrapping block, from before the grid is built until after that assignment, so the notification the assignment raises is ignored. That guard only holds if the Content notification for the grid arrives while the flag is still true. If the notification comes later, or Content is raised again for the same grid, the grid itself is treated as page content and wrapped again. The likely results are a second overlay and scroll view, or repeated wrapping.

I'll drop the flag and keep a reference to the grid I created. Any Content equal to that grid is skipped, whenever the notification arrives. If the page later sets genuinely new content, it is still wrapped once with a fresh grid. A test should open each mapped page with its view model and check that Content is a single wrapper grid whose first child is the original content or a ScrollView, never another wrapper.